When the player finishes the machine tutorial on the oven and closes it, the machine screen that remains open does not reliably list that oven's own products. It can show products from another machine, such as beer. After the tutorial closes, the screen should list only the oven's products, spacecake and brownie, so a new player is not shown the wrong recipes.

The test file already covers repairing the oven, queueing a product, collecting it into the barn, and the slots after a restart. It does not cover what "UI - Machine" shows once the tutorial closes. My guess is that when the tutorial opens on top of the machine screen, or when it closes, the product list is filled from some shared or default state. It is probably not filled from the machine that was clicked. That is how a beer button could appear on the oven. I still need to look at how the tutorial's close path hands control back to the machine UI, and fix it there so the screen is refreshed from the oven's own machine.

The test starts from save 2. It repairs the oven, confirms, waits 61, and clicks the oven twice so the tutorial triggers. It then waits 6, clicks "MachineTutorial/Button Close", waits 1, and dumps "UI - Machine". It should find Button spacecake and Button brownie with their icon sprites, find no Button beer, and record no exceptions.